The sensor-spawning code in ParkingSpotArea casts each `Instantiate` result with a redundant `as GameObject`. The call already returns the prefab's type, so the casts only add noise. We want this code cleaner and consistent with modern Unity style, with behaviour unchanged.

ParkingSpotArea builds a two-element `cSensor` array in two places. Each entry is `Instantiate(carSensor) as GameObject`, and each is then parented to `car.transform`. In current Unity, `Instantiate` is generic and returns the same type as its argument. So if `carSensor` is declared as a GameObject, which it probably is, the `as` cast does nothing. It also hides type mismatches, because a failed `as` yields null instead of a compile error. Dropping the cast in both spots keeps the result type the same and lets the compiler check the assignment into `cSensor`.

I am not changing the parenting, the CoM lookup or the sensor placement. Before dropping the cast I should confirm that `carSensor` really is typed as GameObject; if it were a plain Object field, the assignment would not compile. No other files are touched alongside. No behaviour changes, so the existing scene behaviour is the test: both sensors should still spawn under the car.